The internal parser method that reads a PDF array from a token buffer is named `FindVector`. That name is misleading. The method does not search for anything. It parses an array and returns a `PdfCosArray`, or null on failure. Anyone reading the content-stream or PCL code that calls it has to open the method to learn what it does. The method should be renamed so its purpose is clear, with no change in behaviour.

Today `FindVector(byte[] buffer, long objectNumber, int generation)` walks tokens from the buffer. It builds a `PdfCosArray`, turning a pair of pending numbers followed by a reference token into a `PdfCosReference`. When it meets a nested `nextNames` token it recurses into itself, and it returns null when parsing fails. It is called recursively for nested arrays and from several dispatch switches in the same class that handle `ContentTokenType.nextNames`, one of which passes 0L and 0. It is also called from a content-operand reader through `optionsMap` and from the PCL code through `parser`. The name suggests a lookup and hides that it consumes tokens. "Vector" is also not the PDF term. `ParseArray` matches the return type and the style of a parser.

This is a pure rename. The signature, the internal visibility, the recursion and the null-return contract all stay exactly as they are. Every call site has to switch together: the recursive call, the three switch branches in this class, and the two external callers. Because the method is internal, the compiler will report any caller I miss, so a successful build is the main check. I am keeping `CloneDialog` and other oddly named neighbours for a separate change to keep this one focused. Existing parsing tests for arrays, including nested arrays and indirect references, should pass unchanged.